When printing barcode labels for a batch of selected store movements, remaining-transfer headers are dropped whenever any transfer header is in the selection, even one for a different entry code or collection. Unrelated remaining-transfer labels therefore never print. They should be suppressed only when the selection contains a transfer header with the same code_ent and collection that is among the matching transfer headers found earlier.

The WHERE clause keeps preparation-transfer (ENTETE_PREPA_TRANSFERT) and transfer (ENTETE_TRANSFERT) headers unconditionally. It keeps a remaining-transfer header only if a subquery counts zero rows in mvtmagasin among the selected ids with typeent equal to the transfer type. That subquery is uncorrelated, so one transfer header anywhere in the selection suppresses every remaining-transfer header. The fifth format argument, listmvt, is passed in but no placeholder uses it, so it currently has no effect on the SQL.

I'll correlate the subquery. I alias the inner table as mt so its columns can be told apart from the outer mm. Then I require mt.code_ent = mm.code_ent and mt.no_collection = mm.no_collection, and I add mt.no_mvtmagasin IN({4}) so listmvt actually limits the check to the matching transfer headers found above. Correlating only on code_ent would still mix collections, and dropping listmvt would leave that argument useless. I still need to check that listmvt is never empty, because IN() with nothing in it is invalid SQL. Rows with a NULL no_collection never compare equal, so their remaining-transfer headers will always print. A test should select one transfer header and one remaining-transfer header with different code_ent and expect both to print, then use the same code_ent and collection and expect only the transfer header to print.